The error-reporting method builds its property dictionary under the misspelled, meaningless name "catatory", which makes the code harder to read and search. The variable should get a clear name that says it holds the properties sent with the tracked error. Behaviour must not change.

Right now the method creates a dictionary seeded with a "VersionType" entry from VersionManager.VersionType. It then copies each caller parameter into it by indexer assignment, so duplicate keys overwrite instead of throwing. Finally it passes the dictionary to Crashes.TrackError along with the exception. The only problem is the local's name, "catatory". It reads like a typo of "category", and it misleads, since the dictionary holds error properties and not a category. I am renaming it to "properties", the term TrackError's second argument describes. It is a purely local rename: the declaration, the assignment in the loop, and the TrackError call.

There is no logic change, so the ordering and overwrite semantics stay as they are. The VersionType entry still goes in first and can still be replaced by a caller key of the same name. A related rename of the CancellationToken parameter in another service travels alongside this one. No new test is needed. Any existing test on the tracked properties should still confirm that VersionType is present and that caller keys override it.